When editing a polyline in the OSG editing FSM, I can remove a grip from a primary polyline but cannot add one. I want to place a new point onto an existing line at the position I choose, so I can refine a line's shape without redrawing it.

Today the FSM offers removePointFromPrimaryEditingLines, which takes a line number and point index, but nothing goes the other way. The polyline collection is gaining a FindLine that, for a picked point, returns the nearest segment's line number and the index of that segment's end point. That index is exactly where a new point should be inserted. So the missing piece here is a symmetric insert method that takes a point, a line number and an index. It looks up the line with PrimaryPolylines.GetLineByNumber, wraps the point in a new Point3DInfo with the true flag, and inserts it before pointIndex.

I keep the signature parallel to the remove method, with a ValueType point cast to Point3D, so callers can chain FindLine and the insert. A missing line returns false. Passing the count as the index appends after the last point. Whether the indexed render lines get refreshed, as the remove method's comment promises, still needs a look. A test should insert into the middle of a segment and check the point order, and should check that an unknown line number gives false.